Several level behaviours are off. The wave-started notification reports the first wave as -1 instead of 0, so every listener sees an index one below the actual wave. The "Point mod X = 0, Point != 0" action condition does not give a clean result when X is 0; it should simply never fire. The warning-bomb turn always spawns the first entry's enemy, so a turn that lists E1 and then E2 produces only E1s. Designers rely on all three when setting up levels, and the tests should be corrected to expect the fixed behaviour.

I start with the warning-bomb turn, MiniDesignExBomb. When a warning resolves, its callback spawns listMiniTurn[turn].enemyPrefab and applies that entry's ParamEx1 settings. Nothing in the callback ever changes turn, and the comment above the spawn admits this. So every spawn uses the first entry. A turn with an E1 entry and an E2 entry spawns E1 twice, or however many warnings there are, and never E2.

The fix follows what MiniDesignEx1 already does. After InitEnemy, I decrement the current entry's number, and once it reaches zero or below I advance turn. The spawns arrive in the same order as their warnings, so advancing inside the callback matches entries to warnings. I considered working out the index when each warning is created and capturing it in the closure. That is a bigger change, and it would set the bomb turn apart from the Ex1 turn. Keeping the two consistent matters more to me. One edge case is an entry whose number is already 0; the "<= 0" check still moves past it after a single spawn. I also want to check that no other code reads number after the turn has run, because this fix changes it.

To cover this, the bomb test builds two entries, E1 and E2, with number 1 each. After the marker deactivates, it runs one more second and asserts that LevelManager.aliveEnemy lists "E1 E2" in that order. With the current code that list would be "E1 E1", so the test fails now and passes once the fix is in.

Next is the wave-started notification. The tests collect started indices and currently expect -1 for the first wave, then 0, 1, 2. That looks like the index is read before it is incremented, or is stored one below the wave it refers to. It is probably raised from the level or wave manager, and I still need to find the exact place. The notification should carry the real wave index. The expectations become 0 on the first Playing check, { 0, 1 } and then { 0, 1, 2 } in the wave sequence test, "0 1 2" when Victory is reached, and { 0 } in the free-turn test. Any listener that adds 1 to make up for the old offset needs a look so it doesn't become off by one the other way.

For the point-action condition, "Point mod X = 0, Point != 0" with X of 1 already matches points 1 to 3 on both enemies. With X of 0, the modulo is probably an integer divide by zero, which would either throw or fall through unpredictably. I'll guard it so a zero modulus never matches. I'm choosing that over treating 0 like 1, because "divisible by zero" has no sensible reading and silence is the least surprising result. The new test case passes X as 0 and expects an empty result string.

The other changes in this batch are separate fixes with their own tests. Item drops resume when the plane is reactivated, the steady rotator is now expected at 36 degrees, and turning off allowScroll zeroes the Rigidbody2D velocity. None of them touch the level code above, so I'll keep them in their own areas and not mix their reasoning into this one.